The fast start setting, which skips the intro pages, is not covered by the menu tests, and it may not take effect in the test scene. With it on, a new game should open with no intro pages shown and the tramp able to move at once. This needs a test.

Today the menu test starts a new run through StartNewRun, which calls Game.Boot(0). That boot probably clears the save, so a setting stored earlier in the same test, such as fast start, is lost before the run begins. I will give StartNewRun an optional keepSave argument and pass it on to Game.Boot. The earlier part of the test turns the setting on. After that, the test starts a run that keeps the save and checks that StartText.isShowing is false and Tramp.theTramp.canMove is true. The default stays false, so existing callers behave the same.

In the test scene setup, the PauseMenu is added only after the tramp and the nights objects. The tramp and the intro read the fast start value that PauseMenu.Start loads, so they would read it before it is loaded. I will move the Add<PauseMenu> call ahead of the tramp so that the start order matches the scene's script order. The timeManager.thePauseMenu assignment keeps the same pause variable. Game.Errors should still be empty at the end.